Two Mono printing workarounds exist twice in the project. One draws printer pages in points scaled to hundredths of an inch, and the other paints a canvas's child controls into a bitmap. Each copy can drift from the other. Each workaround should live in one place that the other print routines reuse, so fixes apply everywhere.

FrmRunProgram already holds both workarounds as private static helpers. DrawInHundredthsOnMonoPrinter applies only when Type.GetType("Mono.Runtime") is non-null and the document's PrintController is not a preview. Under that condition it sets PageUnit to Point, resets the transform and scales by 0.72. DrawChildrenToBitmap walks parent.Controls from last to first, draws each child at its offset, and recurses. The other print code has its own copies: an inline block in a page handler that uses _pDocument, and a private DrawChildrenToBitmap in another class that matches this one. Making the helpers internal lets those callers share them. I prefer that to adding a new utility class, which would only move the code again. The duplicates then go: the inline block becomes a call passing e and _pDocument, and the private copy is deleted, so its callers in that class need checking to confirm they resolve to FrmRunProgram.DrawChildrenToBitmap. Because the pages share one Graphics, the reset still has to happen on every page.

A test should check three things. On Mono, non-preview printing sets PageUnit to Point with a 0.72 scale. Preview and non-Mono printing are left untouched. Nested children draw back to front at their accumulated offsets.